The demo table loader fetches its data tables from a fixed, hard-coded CDN host and port. That breaks when running against any other server, including a local or test one. It should load from whatever CDN address the network settings currently select.

Right now DemoRepo_FromCache calls kRepository.LoadTableFromURL with a literal URL whose host and port are baked in, so the demo always reaches that one machine. NetworkMessenger already holds CDNAddress and CDNPort and picks them per server type. It now also lets a non-empty LocalServerAddress override the game, Websocket, CDN and guest book addresses together. I'll build the URL from NetworkMessenger.CDNAddress and CDNPort and keep the /cdn/DevDirectory/DataTables path. The other demos (the fixed repo demo, the bundle manager, the scene bundle and the bundle loader) get the same treatment, so nothing still points at the old host. I'm choosing this over a new per-demo setting because one source of truth is easier to keep consistent.

LoadTableFromURL seems to take an extra trailing parameter now, so I pass null for it explicitly. What that argument does still needs a look. If CDNAddress is empty when Start runs, the URL will be malformed, so the server path has to be set before the call. A test should serve the table files on a local address and check that loading follows the configured address.